Several paths in the SQL connection class misbehave. A zero-byte file should never count as a duplicate, but today the existing-document lookups still run the query for it. Saving features shows an empty blocking message box each time it meets a deleted GFEATURES row, which halts a background component. When writing a stored document to disk fails, the real error can be hidden by a failed rollback, and the connection stays open. Wanted: empty files never match, deleted rows are skipped silently, and failures during the export report the real error and always release the connection.

In both GetExistingDocId variants, the code calls a.Fill(t) on the lookup adapter every time and then walks t.Rows to find a match. For an empty file the size carries no information, and any hit would be a false duplicate. The cheapest fix is to skip the Fill when FileSize is not above zero. The table then stays empty, the foreach loop does nothing, and the caller probably gets its usual "not found" result. Both variants need the same guard. I keep the log lines around the Fill, so the trace still shows that the method was entered.

In the feature-saving loop, the comment already says that fields of a deleted row cannot be read and that such rows are skipped. The code does not do that: it shows MessageBox.Show("...") and blocks. It probably reaches the end of the if/else and moves on anyway, but a modal dialog with no useful text is wrong in a library that callers drive from VB6. Changing it to continue makes the code match the comment. I should still check whether anything after the if/else in that iteration expects to run for deleted rows.

The export method is the main problem. It opens a SqlDataReader inside a transaction and writes each row's bytes to a FileStream. If Directory.CreateDirectory, the FileStream constructor or the write throws, control jumps to the catch with the reader still open. The added comment notes that SqlClient refuses a rollback while a reader is open. So the rollback in the catch probably fails, and its exception replaces the real one. Also, Close() runs only after the try/catch. Because the catch ends in throw new Exception(errMsg), every failure leaves the connection open. A using block around the reader disposes it before the catch runs. A using block around the FileStream releases the file handle on a failed write. Moving Close() into a finally closes the connection on both success and failure. I could instead close the reader by hand at the top of the catch, but the reader variable would have to be hoisted out of the try and null-checked there, and a using block is simpler. The explicit reader.Close() inside the using is redundant but harmless.

Edge cases: an empty fileName still falls back to the stored doc_name. destFilePath is still built by plain concatenation, so it must end with a separator. Commit still happens only after the reader is disposed. Close() must tolerate being called when the connection is already closed or was never opened.

Other parts of the project are changing alongside this: the open routine retries with a growing sleep, the instance name is read through SqlConnectionStringBuilder, and the schema creation reads the CSV inside a try. None of these require edits here. Tests should pin down four things. A zero FileSize returns no existing document and runs no query. A deleted row in the features table is skipped with no UI. A write failure during export surfaces the original error rather than a rollback error. The connection ends up closed after both a successful export and a failed one.